The input-method tests in Tests.WT spell key codes as bare integers: 200 for A, 209 for J, 218 for S, 410 for space. The reader has to keep a private table in their head to follow the Dvorak and NICOLA cases. The tests also break quietly if the code numbering ever moves. I want these tests to name keys through the project's existing key-code enum, so each test says which physical key it presses. The assertions themselves should stay the same.

Today the Letters helper maps a lowercase string to QWERTY key codes with `200 + (c - 'a')`, and its comment says A is 200. The Dvorak test passes a literal array, `{ 209, 203, 215, 215, 218 }`, and a comment explains that it means J D P P S. The NICOLA test passes 410 for space and 218 for S to Type and to KeyFilter.Convert, even though the same test already calls `SetMappedKey(..., WTKeyCode.SPACE)`. So the enum already exists, and the file mixes enum names with raw numbers.

I'll base Letters on `(int)WTKeyCode.A` and drop the magic number from its comment. The Dvorak array becomes `Letters("jdpps")`, which reads the same as the comment beside it. In NICOLA, 410 becomes `(int)WTKeyCode.SPACE` and 218 becomes `(int)WTKeyCode.S`, and the lone S press becomes `Letters("s")`. Type and Convert take int codes, so the casts stay. I won't change any signature just to hide them.

One assumption needs checking: the enum's letter members must be contiguous and in alphabetical order, or the `A + offset` arithmetic breaks. The old literals suggest 200 through 225. If I'm unsure, I could compare `WTKeyCode.Z` against `A + 25`. Every expected value should stay the same, so each test should still accept exactly what it accepted before. The NICOLA case in particular should still fail before the thumb key is mapped and succeed after it. The player and tool tests elsewhere are moving to named key codes as well, in the same spirit.